When the game is paused while a bat is attacking, the bat's attack sound does not stay paused. A new attack clip starts and replaces the paused one. Bat audio should stay silent for the whole pause and then resume cleanly when play continues.

The attack loop runs while `alive` is true. Each pass it calls `PlayAttackClip` whenever `audioSource.isPlaying` is false and `attacking` is set. `SetPaused` calls `audioSource.Pause()`, and a paused AudioSource reports `isPlaying` as false. So the loop treats a paused source as finished and starts a new clip on it. That breaks the pause and discards the position that `SetUnpaused` should have resumed from.

I'll keep a private `paused` field. `SetPaused` sets it and `SetUnpaused` clears it, next to the existing Pause and UnPause calls. The attack check then skips when `paused` is true. Stopping the coroutine during a pause would also work, but it would tangle with the `alive` lifecycle, so a guard is simpler. I still need to check whether `IdleSoundCo` has the same `isPlaying` problem. I should also check whether `ResetAudio` should clear `paused`. A test should pause mid-attack, step frames, and assert the clip and playback time are unchanged until unpause.